The core has nowhere to send three events from the Android web-view screens. These are leaving the in-app web view, the TripAdvisor review page finishing its load, and the guest signing in to a network on the invite-friend screen. Because nothing receives them, a guest who opens a group's page to follow it never gets that follow checked. The review-load and invite sign-in events also never reach analytics.

The core class already dispatches other card events, such as OnOpenUrlCardTriggered, but it has no entry points for these three, so the platform code has nothing to call. Of the three, only the exit from the web view has real work to do. When the web view type is FollowGroupBelmemex, I look up the card through Likes.LikesModule.Instance. I act only if it is a FollowVkCard, and then I hand it to the likes controller's CheckFollowing. I run that on Task.Run because the exit arrives on the UI thread and the check probably goes to the network. The null-conditional on Instance matters: the likes module may not be loaded, and the type pattern already rules out a missing card or one of another kind. isSecured is unused for now.

The other two only report, through Analytics.BUTTON_PRESSED. The review load goes under FollowTripadvisorScreen and the invite sign-in under InviteFriendScreen, each with the card id in the label. That keeps them consistent with the screen types the fragment now maps to. A test should cover three cases: leaving a follow-group web view for a FollowVkCard triggers the check, leaving one for any other card does nothing, and an absent likes module does not throw.